The static repository methods for favorite locations (and messages) each store the database call's result in a throwaway local and then return it on the next line. It is noise repeated across the data layer. Tidy these methods so each one reads as the single operation it performs. Behaviour, queries and the account filtering must stay exactly the same.

Right now InsertFavoriteLocation, DeleteFavoriteLocation, GetFavoriteLocations and GetFavoriteLocation each assign what me.db returns to a local named result and then return that local. The local is never inspected, logged or changed, so it adds nothing. The same pattern sits in the message repository's GetNonDeletedMessages, GetAllMessages and GetUnreadMessages, and I want both files to read the same way. Returning the call directly is the obvious fix. I am not wrapping these in a shared helper or turning them into expression-bodied members, because that would be a larger style shift than this cleanup needs.

The edge that matters is GetFavoriteLocation. There, me.db.Get throws when no row matches, and the surrounding try/catch turns that into null. Returning from inside the try keeps that intact, because the exception is still raised within the try block. The SQL strings, the accountId parameter from StaticUtilities.StaticAccountIdInt and the lambda predicate all stay exactly as they are. Existing tests, if there are any, should still pass unchanged. The one case worth covering is that a missing locationId still yields null rather than an exception.